This control has three quirks in its border handling. Whenever Background and BorderBrush differ, any Padding or BorderThickness set directly on the control is wiped out. A brush change that happens before Loaded resets the control's Margin to zero. Turning on clipping more than once subscribes the size-change handler again each time. All three should be fixed. Explicit Padding and BorderThickness should survive brush changes. Margin should stay untouched until its load-time value is known. Clipping should react to size changes only once.

When Background or BorderBrush changes, the property-change handler calls PreventBorderBackgroundCornerHoles. In the branch where the brushes differ, that method calls ClearValue on PaddingProperty and BorderThicknessProperty. ClearValue drops local values, so anything the user set on the control is lost. The fix is to restore the base value instead of clearing it. I read the local value with ReadLocalValue. If it is unset, clearing is fine. If it is a Thickness, I write it back with SetValue so it takes effect again. Anything else is probably a binding or expression, and replacing it would break the binding, so I call InvalidateProperty and let it re-evaluate. I'd like a test that sets an explicit Padding and BorderThickness, then switches to differing brushes, and checks that both values are still there.

The margin logic has a similar timing problem. Its else branch assigns originalMargin, and the existing comment says originalMargin is still zero thickness before Loaded. A brush change that comes before load therefore wipes any Margin from XAML. I guard that branch with IsLoaded, so before load the margin is left as it is. I still need to check where originalMargin is captured so that the first adjustment after load restores correctly. A test should set a Margin, change the brushes before load, and assert the Margin is unchanged.

The clipping setter adds OnSizeChanged every time clip is true, so repeated calls stack up handlers and recompute the clip geometry several times. Removing the handler right before adding it makes the subscription idempotent without any extra state. A test can enable clipping twice and verify that UpdateClippingGeometry runs once per resize. The comments next to each change also need to describe the new behaviour.